The test methods in ModuleTests have names that start with sequence prefixes such as M1_, M2_ and M7_. The numbering has gaps (there is no M6), and it says nothing about what a test checks. It also clutters test runner output and will drift further as tests are added or removed. Rename the tests so each name is just its descriptive behaviour phrase. The test bodies and what they check should stay exactly as they are.

Each [Fact] in ModuleTests carries a numeric prefix in front of a readable phrase, for example M4_SubscriptionNotesOneNodePerSourceApp. The phrase already says what the test covers: how WeChatModule files accounts and records into its tree, that the recovered tree holds only recovered records, the EnterpriseWeChatModule tree, one subscription node per source app for CloudWeChatSubscription, bills by time and month bills by year, and views that fit their nodes and open details. The prefix adds only an ordering, and that ordering is already broken because M6 is missing. The likely reason is that a test was removed at some point, so the numbers are not a reliable index.

I will drop the M-number and keep the rest of each name unchanged. I considered renumbering to close the gap instead, but that would just bring the same problem back the next time a test moves. xUnit does not order facts by name in any way these tests depend on, so the prefixes carry no behaviour. The bodies and the shared helpers stay untouched.

Before renaming, I need to check that none of the new names clashes with another method in the class. A short name like EnterpriseTree is the most likely to collide. I should also search the project for anything that refers to these tests by their old names, such as run filters or CI scripts, and update it. No new test is needed. The existing ones should still be discovered and pass under their new names.